Validation of certain PDF form field dictionaries wrongly treats the Opt entry as required. Fields without Opt are flagged as missing a required entry, and Opt is listed among the required entries. Opt should be optional, so valid documents are not reported as broken.

In this element class, GetRequiredEntries appends both "T" and "Opt" after whatever the base class requires. In Validate, both entries report ReportMissingRequiredEntry when their values are null. The specification probably treats Opt as optional for these field dictionaries, so a field that omits it produces a false error. The required-entry list and the validation checks are meant to stay in step, as the comments say. Both therefore have to change together. Otherwise GetRequiredEntries would still advertise Opt while Validate no longer reports it, or the reverse.

My approach is to drop "Opt" from the appended array and remove the null check in the Opt validation. I keep the existing non-null branch, so a present Opt array is still checked element by element. T stays required. I also update both comments to describe a single entry. Tests should confirm three things: a field with T but no Opt validates cleanly, a missing T is still reported, and GetRequiredEntries no longer includes Opt.